When the BypassSSLValidation app setting is "true", every call to the find-multiple-records, delete-records and output-records operations adds the certificate validation callback to the process-wide ServicePointManager again. In a long-running process the handler list keeps growing, so the same callback runs many times per connection and the extra delegates are never released. No matter how many times these operations are called, the callback should stay registered only once while the setting is on, and behaviour should otherwise stay the same.

Right now each of the three operations that end in lanvaTro2.FindMultiRecords, DeleteRecords and OutputRecords checks the BypassSSLValidation setting. If it is "true", the code does a bare += of a new RemoteCertificateValidationCallback wrapping ValidateRemoteCertificate onto ServicePointManager.ServerCertificateValidationCallback. That property is static and multicast, so nothing ever comes off. Every call adds one more entry, and each TLS handshake then runs through all of them.

The smallest fix is to do a -= of the same delegate right before the +=. Delegate removal matches on method and target, so this drops a previous registration if there is one and does nothing the first time. The net effect is a single entry. I prefer this over a static "already registered" flag because it keeps each method self-contained, needs no shared state or locking, and matches the existing style. One edge case: if ValidateRemoteCertificate is an instance method, the delegate's target is the current object. Separate instances would then each keep one registration, and the deduplication only holds per instance. Whether the method is static is worth a look. Other places in the file that register this callback probably need the same treatment, so I should search for further += sites.

A test should set the setting to "true" and call one of these operations several times. It should then check that ServerCertificateValidationCallback.GetInvocationList() holds exactly one entry for ValidateRemoteCertificate. A second case should confirm that nothing is registered when the setting is absent or not "true".